When an incoming message has a string field holding a number, such as the accounts list [17,18], reading it fails instead of giving "17" and "18". A string field holding a timestamp also comes back reformatted rather than as the exact text sent. String fields should keep the value's own text so these messages are received intact.

Right now the JSON is read with JObject.Parse, which uses the default date handling. Anything that looks like a date becomes a DateTime token, so a title such as "2024-05-01T10:20:30.123+02:00" no longer reaches a string field as the text that arrived. Once it is a DateTime, its string form can lose the offset or the precision. ChangeType has a second problem: to test for empty it casts the value with (string)value, so a number headed for a string target throws InvalidCastException. The doc comment even says so. Because ChangeType returns null on failure, the field or message probably just goes missing.

I will parse with DateParseHandling.None so dates stay as strings. That keeps the original text exactly, which reformatting a DateTime afterwards could not reliably do. In ChangeType I will check for null or string.Empty without casting, so other values fall through to the normal conversion and become their string form. I also need to check whether any DateTime-typed target still converts properly from the raw string. A test should receive a message whose title has a timestamp with milliseconds and an offset, and whose numeric accounts list feeds a string list. It should assert that the exact title text comes back and that the accounts read as "17" and "18".